In the game tests, two helpers repeat the same try/catch. GameProcesses reads each process's cmdline under /proc. A separate function, LoadedWinmm, reads a process's maps file. Both treat an IOException as "the process has gone away". The duplication makes the test class harder to read, and the two could drift apart. I want one consistent way to read a /proc file for a process that may exit partway through the scan. The test behaviour must stay the same.

Today GameProcesses walks the directories under /proc. For each name that parses as an integer, it reads cmdline inside a try block, swallows IOException, and adds the id when the text contains kurohige.exe. The launch test separately uses LoadedWinmm. That function reads /proc/{id}/maps, checks for libwinmm.so, and returns False on IOException. The cause of both try blocks is the same: a process can exit between listing /proc and opening one of its files, and the read then fails. I will pull that into a single shared function. It takes an id and a file name and returns the file's text, or an empty string when the read throws IOException. An empty string works in both places because Contains on it is simply false, so a vanished process is skipped. That is exactly what both old paths did.

With this helper, GameProcesses collapses to one condition joined with AndAlso. The short-circuit matters: the file is read only when the folder name parses as a number. LoadedWinmm then adds nothing, so I can fold its check into the FirstOrDefault predicate as a lambda and drop the function. Only IOException is caught, as before. Other errors, such as a permission failure, would still surface, and whether that is right for restricted processes probably needs a look. The existing test that waits for libwinmm.so and then kills the process covers the change; it should still pass unchanged.